AuthorizationTupleDecoder reads the y parity, r and s of an EIP-7702 authorization with its own copy of the signature checks, and TxDecoder has the same logic for typed transactions. The two copies can drift apart. Both should share one definition of how a typed signature is read and validated.

Today AuthorizationTupleDecoder.Decode reads yParity as a ulong, then r and s. It rejects r or s longer than 32 bytes and any parity above 1, and builds a Signature with V = yParity + 27. TxDecoder does exactly this for non-legacy transactions, with the same messages, and keeps legacy V as read. I am pulling that tail of TxDecoder into an internal ReadSignature(ref fields, legacy) and having the authorization decoder call it with legacy: false. The alternative is leaving the tuple decoder as is, or giving it its own helper, but then there are still two copies, and one shared function is the point.

Since the checks, messages and +27 offset come over unchanged, behaviour should not change. TxDecoder still sets ChainId from the signature for legacy transactions. The Valteren.Core.Crypto using becomes unused here, so it goes. Tests should pin that authorization parity 0 or 1 gives V 27 or 28, and that parity 2 and a 33-byte r or s are still rejected.